Arduino settings let a user pick only the Arduino IDE folder, or the bundled one. They cannot point the tooling at extra hardware platform folders, folders where package-index downloads go, or library folders. Setups that keep cores and libraries elsewhere cannot be used.

Right now this settings class carries a single IDEDirectory string, where null or empty means the bundled Arduino folder. So everything about platforms and libraries has to come from that one IDE location. Users who install cores through package indexes, keep vendor hardware trees apart from the IDE, or share library folders have no way to tell us about them. I will add three string arrays: HardwareDirectories, with vendor/architecture platforms under each; DownloadedPackageDirectories, using the packages/vendor/hardware|tools layout; and LibraryDirectories. These are separate fields rather than one generic search path because each layout is scanned differently.

Each entry may contain macros, so the consumers must expand them before use. Null or empty arrays must still behave as before, falling back to the IDE folder. The code that discovers platforms, tools and libraries probably needs updating to read these fields, and settings serialization needs a look. A test should check that platforms and libraries are found in each kind of folder. It should also check that macros expand and that missing arrays leave today's behavior unchanged.